The quiz board script is hard to follow because the timer state lives in public fields called temp, temp2 and temp3, which say nothing about what they hold. The method that updates the heart icons is misspelled ("Hear"), a local in the timer shares its name with Unity's time scale while meaning something else, and the answer-highlighting code talks about "client" and "server" answers in a game with no server. I'd like these names to describe what they are so the timing and scoring logic can be read and changed safely. Gameplay must stay exactly as it is.

Today `Timer()` computes `temp` as the whole seconds since level load minus `temp2`. It uses that to show the countdown against `TimeLimit`, to trigger the timeout, and, through `20 - temp`, to award points. A separate float, `temp3`, is the start point for the progress bar, whose `scale` is the elapsed float time divided by `TimeLimit`. While `GameStatePaused` is true, `Update` keeps overwriting `temp2` and `temp3` with the current level time, so they act as the question's start time, in whole seconds and in exact seconds. The comments already explain this, but only because the names don't.

The names should carry that meaning. `temp` is the elapsed seconds for the current question, `temp2` is the second the question started, and `temp3` is the exact start time, so I'll rename them to match. The local `timeScale` in `Timer()` is the worst of the group. It holds elapsed float time, yet it reads like Unity's `Time.timeScale`, which is a different thing, so it gets an elapsed-time name. In `AnswerColorChanger`, `ClientAnswer` and `ServerAnswer` are the button the player pressed and the button holding the correct answer, so I'll name them after what they are. `HearIconChanger` becomes `HeartIconChanger`. The comments that mention `temp2` and `temp3` need to use the new names too, or they'll point at fields that no longer exist.

I'm keeping this a pure rename. The timer arguably shouldn't track paused time by rewriting start fields every frame, and the points formula can go negative after 20 seconds. Both are behaviour questions, and folding them in would make it impossible to check that nothing changed. I'm also not wrapping the fields in properties or making them private. They are public now, and narrowing access is a separate decision that could affect other scripts.

The rename has edges beyond the C# compiler. `HeartIconChanger` is public. Code calls it from `Start` and after an answer, but it may also be wired to a UnityEvent on a button or referenced by name in another script or scene. A method referenced by string in a serialized event won't produce a compile error; it just stops firing. I still need to search the scenes and prefabs for the old name before treating the change as done. The public fields are serialized by Unity as well. Renaming them drops any values stored in the scene for `temp`, `temp2` and `temp3`. Those values are probably meaningless, since `Timer()` and the pause branch overwrite them at runtime. Still, if a scene stored a non-zero start value, the first question's clock could change, so that needs a quick look. `FormerlySerializedAs` would keep the stored values, but carrying stale timer state forward isn't worth it if the inspector values are junk.

Nothing else in this file depends on the old names once every use is updated. That means the reset that zeroes `temp`, the scoring line, both branches of the timer comparison, the two elapsed-time calculations in `Timer()`, and the pause branch in `Update`. Any other script that reads these public fields would break at compile time, which at least makes the problem visible.

A test should pin down the behaviour, not the names. With the start second fixed and level time advanced by four seconds, the countdown text should show `TimeLimit` minus four and a correct answer should add 16 points. Passing `TimeLimit` should set the timeout once and pause the game. The bar scale should equal elapsed exact time over `TimeLimit`. After a pause and resume, elapsed time should restart from zero. The heart icons should update as before when lives drop.